On the help request detail page, the "send message" action does nothing: SendMessageCommand is declared but never wired up, and a comment says messaging the owner "comes with the board's messages". Ads have the same gap. Tapping "send message" on another person's help request should open a chat with its owner, the same chat each time, so neighbours can talk about the request.

The help detail view model declares SendMessageCommand, but InitCommands never assigns it, so binding to it does nothing. The board message feature now exists. A chat page view model takes a channel id and exposes a static OpenChannel(externalId, type). That method asks the board message service to create the channel and then navigates to the chat, or shows the service's error as a toast. So the wiring here is small. I set SendMessageCommand to run OpenChannel with _externalId and ChannelType.Help, wrapped in LoadPartialData(true, …) like the sibling commands so the loading state is shown. I drop the stale comment and add usings for the BoardMessage namespaces. The ad preview view model needs the same wiring with its _id and ChannelType.Ad.

I put the channel lookup in the shared static helper rather than resolving the service in this view model. That way ads and help stay consistent. A test should open another person's active help request, execute SendMessageCommand, and check that a BoardMessagePage opens with the owner's name as its title. It should also pin that blocking from that chat returns to HelpDetailPage.